The product is being rebranded from Torlafen/TordaFen to Alfa, but the server runtime polling manager still carries the old branding everywhere. Its namespace, its class name, the base and server types it uses, and the names of the runtime heartbeat table and its instance-id column all say Torlafen. The rest of the codebase is moving to the Alfa names, so this class has to follow. If it doesn't, it will no longer compile against the renamed types, and it will look for a table and column that the renamed schema no longer has. The behaviour must not change: the same running-server registration, heartbeat updates and stop marking, only under the Alfa names.

This class records one row per running server in a runtime table. In BeforeExecute it first calls DeleteRecord, which sets STATE to 'STOPPED' for the current reference. It then looks up the runtime class by name through FindClassByName and returns early if that class is missing. Otherwise it reserves an instance id, builds a reference and inserts a row with the reference string, a fresh GUID, the instance id, the server's name, the state 'Running' and the database time. The heartbeat then only updates POLLING_TIME for that reference. The row name is "Poll_" followed by the alias's server unique ID, so that GetActiveServerCount can match rows by alias with a LIKE pattern.

The problem is purely one of naming. The namespace is TordaFen. The class and its base are TorlafenServer_RuntimePolling and TorlafenServer_ManagerBase. The types it touches are TorlafenServer, TorlafenModelSource, TorlafenReference, TorlafenClass, TorlafenGuid and TorlafenSql, and it calls the extension GetTorlafenServerUniqueID. The table is TORLAFEN_APPSERVER_RUNTIME and the insert writes a TORLAFEN_INSTID column. Sibling code is being renamed in the same sweep: DBAuditManager moves from TordaFen to AlfaCore, and consumers switch their imports from TorlafenCore to AlfaCore. Once those renames land, this file stops resolving its own types. So I rename the namespace to AlfaCore and the usings to AlfaCore.Remoting and AlfaCore.Events. I also rename every type reference and the class itself to AlfaServer_RuntimePolling.

The SQL identifiers need the same care as the C# ones. CLASS_SERVER_RT becomes "ALFA_APPSERVER_RUNTIME" and the insert column becomes ALFA_INSTID. DeleteRecord does not use the constant; it spells the table name out in its own literal. I could switch it over to CLASS_SERVER_RT so the two can never drift. But I am keeping this a pure rename with no structural edits, so I update that literal to ALFA_APPSERVER_RUNTIME alongside the constant. That keeps the two in step for now. Folding the literal into the constant can be a separate cleanup.

The SQL strings are where a mismatch would only show at runtime, so they are the part I check most closely. If the model does not define a class named ALFA_APPSERVER_RUNTIME, FindClassByName returns null and BeforeExecute quietly returns. DeleteRecord, however, has already run against the table name before that check. So the schema and model rename of the table and its instance-id column has to ship together with this code. Whatever migration renames TORLAFEN_APPSERVER_RUNTIME and TORLAFEN_INSTID still needs a look to confirm it uses exactly these names. The "Poll_" prefix, the 'Running' and 'STOPPED' state values and the POLLING_TIME column keep their names, so the LIKE matching in GetActiveServerCount should keep working. That assumes GetAlfaServerUniqueID returns the same value the old method did.

Outside this file, the extension method GetAlfaServerUniqueID, the AlfaServer_ManagerBase base class and the other Alfa types all have to exist under those exact names. Anything that constructs or refers to the polling manager by its old class name, probably in server startup code, needs updating too. Some comments elsewhere in the sweep still mention TORLAFEN names, and those are worth a pass so the text matches the identifiers.

For testing, the first check is that the solution builds with no remaining references to the Torlafen or TordaFen names. Beyond that, a test should pin down the SQL this manager produces. The insert should target ALFA_APPSERVER_RUNTIME with the ALFA_INSTID column. The heartbeat should update POLLING_TIME on that table by REFSTR, and DeleteRecord should mark the same table 'STOPPED'. Against a database with the renamed schema, starting a server should create a 'Running' row whose ID begins with "Poll_", and GetActiveServerCount should count it.